The helpers that look up an item's name, specification, unit and barcode from the wupin table (getwupin, getguige, getdanwei, gettiaoma) take a parameter called userid. That value is actually an item id, not a user id, and the XML doc comments repeat the wrong name. Anyone reading or calling these methods is misled about what to pass. This matters in a class that probably also has real user-id lookups. The parameter name and its documentation should say plainly that they take an item id. Lookup behaviour and return values must stay exactly as they are now.

Each of the four static methods takes a string, checks that it is non-empty and that strClass.StringHelper.IsInteger accepts it, and then runs a scalar query against the wupin table. The query filters on id and returns the wupin, guige, danwei or tiaoma column. If the scalar comes back non-null it becomes the result; otherwise the method returns an empty string. The value is always used as the wupin row's id, yet the parameter is named userid and each param doc tag says userid. The methods were probably copied from a user lookup and never renamed.

My fix is to rename the parameter to wupinid in all four signatures, in every place it is used in the body (the emptiness check, the IsInteger call and the query string), and in each param tag, so the documentation matches the signature. I am keeping the method names and return types as they are. Renaming the methods would force edits at every call site for no behavioural gain. Changing the parameter type to int would change the contract for callers that pass strings straight from request or grid data. A pure rename keeps the compiled behaviour the same for positional callers.

There is one C# edge case. A caller that passes the argument by name, as in userid: something, will stop compiling after the rename. Before I finish I need to search the project for named-argument uses of these four methods, and for reflection or binding code that refers to the parameter name. Calls from markup or code-behind that pass the id positionally are unaffected. I am not changing how an empty or non-integer value is handled: it still skips the query and returns an empty string.

Since no logic changes, a test should fix the existing behaviour so the rename provably preserves it. It should check that a valid item id returns the matching column value for each of the four methods. It should check that an empty string and a non-numeric string both return an empty string without querying. It should also check that an id with no matching row returns an empty string.